Under Mono, after picking another entry in the brigade earnings list, editing the count, sum or order field and leaving the control also writes the value into the entry chosen before. Edits must reach only the entry now selected, or earlier earnings are silently corrupted.

When an item in lbZarabotki is selected, the handler sets tekZarabotka and gives eBroi, eSuma and cbPorachki new bindings to it, starting with "broi" for eBroi's Text. The old bindings are probably dropped with DataBindings.Clear before each new one is added. Under Mono, Clear takes a binding out of the collection but leaves it hooked to the control's Validating. On validation that stale binding still pushes the control's value into its own data source, which is the previously selected BrigZarabotka.

I can't unhook Mono's handler myself, and Remove probably leaves it attached the same way. What I can control is the stale Binding object. Before the new bindings are built, I set DataSourceUpdateMode to Never on every binding still on those three controls. A stale binding can then still fire, but it writes nothing. The new bindings are created afterwards, so they keep their default mode. On .NET the old bindings are discarded anyway, so nothing changes there.

The same defect exists where other forms rebind: eDopSuma and eSumaZar for orders, and the operation editor's fields. Those need the same guard.

A test should select entry A, then B, edit the count and tab away. A must be unchanged and B updated.